The "Save changes to current project?" prompt in the close-project check passes its dialog style and expected answer as bare numbers, 36 and 6, and needs a comment to explain them. The values should be readable on their own, so the prompt's behaviour is clear without that comment.

IsSafeToCloseProject starts out true. When Unit.Dirty is set, it asks the user through Application.MessageBox with style 36 and compares the reply to 6. The comment above says 36 means a Yes/No question box and 6 means Yes. Only a Yes leads to SaveExistingProject(mUtils.Unit.PROJDIR), whose result then becomes the return value. The numbers are correct, but a reader has to trust the comment, and if the comment drifts nothing will catch it.

I'll replace them with the Windows constants from Borland.Vcl.Windows.Unit: MB_YESNO plus MB_ICONQUESTION for the style, and IDYES for the reply. MB_YESNO and MB_ICONQUESTION are separate bit flags, so adding them gives the same value as OR-ing them and should still be 36. Behaviour stays the same, including the existing rule that answering No returns true and drops the changes. I keep that sentence of the comment and drop only the part explaining the numbers. A test should check that a Yes still saves, and that a No, or a clean project, still returns true without saving.